Three bugs in the tree code. Adding an item whose path is already in the tree hands back the new, detached item, and a childless duplicate's value is dropped. An update method that unregisters itself during a frame breaks the update loop. Event paths lose the wrong segments when a name repeats.

When an added item already exists in the tree and is a different object, the code merges its children into the existing node. It then returns the incoming item, which the tree does not hold, so callers end up editing an orphan. A leaf, where numItems is 0, has nothing to merge, so its value is simply lost. I will copy the leaf's _val into the existing node with copyFieldsFrom and return existingItemNode.Value in every case. A test should check that the returned object is the tree's own node and that it carries the new value.

The update loop runs foreach directly over updateMethods. An update method that clears its own updateMethodName, like a run-once tick, probably changes that list mid-loop, which breaks the enumeration. Iterating over a ToArray copy lets methods add or remove entries during a frame. A test should confirm that a run-once method ticks exactly once while a normal one keeps ticking every frame.

The event path trim uses Replace on "." plus the last segment. That strips every occurrence, so a path like "a.hit.b.hit" loses its middle "hit" too. Cutting at LastIndexOf('.') removes only the final segment. A path with no dot at all makes LastIndexOf return -1, so Substring would throw; I still need to check that callers always pass a dotted path.